After the device restarts, the saved profile restores the shortcuts, the profile id, its timestamp and the no-profile flag, but the coversheet, send-to-me and send-to-inbox flags always come back false. Until the server sends a profile, users lose those scan destinations even though they were saved to disk. The full persisted profile, flags included, should come back on load. Profile file paths should also stop depending on Windows backslash separators.

RetrievePersistedData reads the saved profile data and copies back currentProfileTimestamp, currentProfileId, shortcuts and NoProfileAssigned. It deliberately skips hasCoversheet, hasSendToMe and hasSendToInbox, as the comment says, so they stay false until the server pushes a profile. The field comment says these values are saved to disk, so the data is already there and it just is not read back. The scan job handler now picks the request kind from the destination: send-to-me, send-to-inbox, coversheet or a shortcut's backend. Because of that, leaving these flags false after a restart hides real destinations. The fix is to assign the three flags from profileData next to the other fields. I also need to update the doc comment on the persisted fields so it lists them. A profile file written before these flags were saved would probably deserialize them as false, which matches today's behaviour, but I should check how the serializer handles missing members.

The profile path getter builds paths by joining with a literal backslash, both for the profile folder under BaseDir and for the file inside it. The queue and resources code are moving to Path.Combine, so I'll do the same here and keep the behaviour of creating the directory on demand and only logging a failure. A test should save a profile with all three flags true, load it back, and check they are restored. It should also check that the profile path ends with the folder and file name joined by the platform separator.